When agent system info is pulled for reporting, the host names should be optional: with no host names, every host whose record falls in the date range should come back. No test covers this today, so a change could quietly make such a call return nothing or fail. Add coverage that fixes the "no host names means every host" behaviour in place.

The existing tests store agent system info and read it back by host name, including a check that the lookup ignores case. They also check that the full listing contains the host. Nothing calls `GetAgentSystemInfoForReporting` with the host name argument left out. I want a test that shows passing null for the host names is a valid call and does not filter anything out. Whether the repository already does this needs a look when I run the test. The test only asserts behaviour; it changes no repository code.

The test stores a record under a unique "asi-" plus GUID host name, with an empty `OperatingSystem` and `BIOS`, which is probably the least the store accepts. It then opens a second repo and builds a `SearchDateFilter` on `SearchDateField.TimeStamp` from one day before to one day after `DateTime.UtcNow`. The wide window covers however the timestamp is set when the record is stored. That type needs the `Utility` using. The database is shared with other tests, so I assert with `Contains` on the unique host, not `Single` or a count. I only pin null here. An empty array might mean "every host" or "no host", and that is a separate question to settle.